The moving-platform grounding checks in PlayerController are hard to read. The local variables are named bottomPlatformToGround and topPlatformToGround, but one holds the player's collider bottom and the other the platform's collider top. The comment above them talks about the platform being "higher than the ground", which is not what the check does. I'd like these two spots to say plainly what they compare, with behaviour left exactly as it is.

In two places in PlayerController, a raycast hit on a moving platform is accepted as ground only under one condition. The bounds.min.y of the player's own child BoxCollider2D must be greater than the bounds.max.y of the platform's BoxCollider2D. One place checks this inside a platformLayer branch, after a further MovingPlatform layer check. The names hide that. bottomPlatformToGround is really the player's bottom edge, and topPlatformToGround is the platform's top. The comment says the code checks whether the platform is higher than the ground, which misdescribes a player-above-platform test. Anyone changing this logic later could easily flip the comparison by mistake.

I'll rename the locals to playerBottom and platformTop. I'll rewrite the comment to say that a moving platform counts only when the player is above its top. Both copies get identical edits so they stay in sync. The strict greater-than comparison and the GetComponentInChildren and GetComponent lookups stay exactly as they are. The early return true is also unchanged, so nothing changes at runtime.

Factoring the duplicated block into a helper is tempting. I'm leaving it, to keep this a pure clarity change. The locals are method-scoped, so the renames are self-contained.

No new test is strictly needed. A useful grounding check would be one where the player's bottom sits just above or just below a moving platform's top, and it should behave the same as before.